Calling RemoveStateRestoreParam on a navigation stack entry does not remove the state-restore flag. When the entry is replayed, its page still tries to restore state. Removing it should drop only that flag, and the other parameters, such as the project item identifier, should survive.

RemoveStateRestoreParam round-trips QueryParams through NavigationParameters and rebuilds them with UpdateQueryParams. The doc comment says outright that the removeStateRestore flag is not read there. The loop filters out only "__NavigationMode", so NavParams.ShouldRestoreState is copied back unchanged and the method has no effect. The simplest fix is to honour the flag where the filtering already happens: skip the ShouldRestoreState key when removeStateRestore is set, next to the existing navigation-mode exclusion. I also need to correct the comments. I prefer this to removing the key from a separate copy afterwards, because it keeps a single rebuild path.

The test builds a stack item for the history page. Its parameters carry ShouldRestoreState set to true plus a project item identifier with an RFI entity type. After RemoveStateRestoreParam, I read the parameters back from QueryParams. The test checks that ShouldRestoreState() is false and that the identifier still round-trips, which shows that only the flag is dropped.